The zip record writers hard-code their signature magic numbers inline, so the same values appear as scattered literals in several places. Their writer parameter is also named `br`, which reads like a reader. I'd like the signatures to live in one shared, named place and the writer code to read clearly. The bytes written must stay exactly the same.

Today the end-of-central-directory `Write` puts `(uint)0x06054b50` on the stream as a literal. It then writes the disk numbers, entry counts, directory size, offset and comment length, plus the comment characters when the length is positive. The local file header `Write` does the same with `0x04034b50u`. Both methods call their `BinaryWriter` parameter `br`, a name that suggests a `BinaryReader`. I want one set of named signature constants that every record writer refers to, so the magic values are defined once and the code documents itself. That is better than just adding comments beside each literal. I'll also rename the parameter to `bw` and update its doc comment. In the header writer, the explicit `(int)` casts on `FileNameLength` and `ExtraFieldLength` look redundant, so I'll drop them. That only compiles if those fields convert to `int` implicitly, which I still need to confirm.

The main risk is the constant's type. It must be a `uint`, or some 4-byte type, so that `BinaryWriter.Write` keeps emitting exactly four little-endian bytes. A narrower or wider type would silently change the output. The comment-length and name-length behaviour is unchanged, including the throw when the comment or name is shorter than its declared length. A test should write each record and check that the first four bytes are 50 4B 05 06 and 50 4B 03 04, and that the total length matches the existing output.